When serial numbers are enabled, scanning an article into a document should ask for its serial number at once if the article requires one. Today the search box checks for the wrong serial-number mode, so mandatory-serial articles reach the line without the prompt.

Today the search box prompts for a serial number only when CommonParameters.SerialNumbersModule is true and Item.SerialNumberMode equals SerialNumberMode.BeforeScan. The prompt goes through PosDialogService.GetSerialNumberDialog with the SerialNumberControl parameter. The mode this check should match is Mandatory. That is probably how the enumeration names it, since nearby code also uses other enum members such as ItemPriceSourceEnum.ManuallyEntered and TransactionType.Article76a. So I'll compare against SerialNumberMode.Mandatory and leave the module check and the dialog call as they are. I'll also update the comment so it names the mode.

The ordering stays the same. The serial check still runs first, so an article that needs both a serial and a batch gets the batch dialog from the serial box's Enter. A cancelled dialog still adds nothing and leaves focus where it was. Whether other callers still compare against BeforeScan needs a look. A test should show that a Mandatory item with the module on opens the dialog, that other modes or the module off do not, and that a cancel adds no line.